When a datapath uses something that is neither a datapath nor an IP block, verification reports the problem twice: once for the datapath and again for each bound signal. It should be reported once, from the bound signal's side, naming that signal.

Right now `verifyChildDatapaths` walks each child reference. If a reference matches neither a datapath nor an IP block, it adds a `NoSuchDatapathOrIpBlock` error ("Datapath 'd' … uses 'nosuch', which is neither a datapath nor an IP block"). The doc comment says `Signal.Verify` then reports the same reference again for every signal bound to it. The user gets duplicate errors for one mistake, and the datapath-level one is the less useful of the two, because it does not say which binding is wrong. I could drop the per-signal report and keep the datapath one. But the signal message points at the actual binding and its location, so I keep that one and make the datapath loop simply `continue` past unknown references. I also update the doc comment to say so.

The verification test for `NoSuchDatapathOrIpBlock` has to change. It should expect the signal-side message: "Signal 'd.s' bound to non-existing datapath or IP-block 'nosuch' at t.fdl(2,". I match only through the line number, so the test does not depend on the exact column of the signal. The error type should stay `NoSuchDatapathOrIpBlock`, so callers filtering on the type still see it.